Tests that reset the engine world still leak handlers on the game's static events from objects created by earlier tests. Later tests then fire stale handlers and can fail depending on test order. Each reset, including a restart that keeps the storage folder, should behave like a fresh game start with no leftover handlers.

In EngineLayerTests, Restart saves Engine.PersistentDataPath, calls Engine.Reset and puts the path back. The app-config test calls Engine.Reset directly. Neither clears the static events, so handlers added by earlier Game or menu objects stay subscribed after the world is gone. In other places the cleanup only finds a "Game" object and calls RemoveDelegates. That covers a single class and only when the match object still exists. I am making TestWorld.Reset take an optional storage folder. It resets the engine and then nulls every writable static delegate field in the game assembly. This catches events from any class, not just Game, and it does not depend on objects still being findable.

I skip readonly fields and generic type definitions, because SetValue fails on those. In these tests I pass the current persistent path so stored data survives the reset. ServicesTests and TestWorld.Start should route through the same helper. A test should pin two things: after a restart, a static event like appConfigDownloadedEvent fires only the handler added after the reset, and the saved data written before the restart is still read back.